Editing lookup entries through the shared update routine does the wrong thing for two types. Saving a dividend/interest type description does not write the description the user entered. Saving an error lookup description uses the wrong code and could touch error rows belonging to other file types. Both edits should change exactly the intended row, using that lookup's own description and code.

In the update switch, each Lookuptype case builds a parameterized SQL statement and an array of values for its :p placeholders. The Tbldivinttypelookup case targets cdivinttypedescription and ndivinttypecode, but it binds CINVESTORCLASSDESCRIPTION and NINVESTORCLASSCODE from vmodLookupParam. Those are probably empty for this lookup type, so the statement writes the wrong value or matches no row. This looks like a copy from the investor class case. The Tblerrorlookup case has the same kind of mistake: it binds NREASONCODE as the error code. Its WHERE clause also filters only on nerrorcode, and tblerror evidently holds errors for several nfiletype values, so the same code can exist under other file types.

The fix for both cases is to bind the fields that match the columns: CDIVINTTYPEDESCRIPTION with NDIVINTTYPECODE, and CERRORDESCRIPTION with NERRORCODE. For the error case I also restrict the update to nfiletype=901. That is the file type this lookup screen probably manages, and it keeps edits from spreading to other file types. I hardcode 901 in the query rather than add a parameter because the lookup model has no file type field for this screen. I still need to check that the read/list query for this lookup uses the same 901 filter, so the screen lists and updates the same set of rows. Tests should check that a divinttype update changes only the chosen code's description, and that an error update changes only the 901 row when the same code also exists under another file type.